The ring-drawing code stores the horizontal centre of the atlas cell in a local named `up`, which reads like a direction or a v coordinate. Its sibling uses `xx`. Both should carry a name that says it is the middle u coordinate, so readers don't misread the UV setup.

In this routine the local `up` holds the average of `left_top[tex_index].x` and `right_bottom[tex_index].x`, and it goes into the x component of all four UVs of each segment. So it is the midpoint u of the atlas cell, not anything vertical. That confuses things here, because the same loop sets v explicitly and the comment says v is flipped relative to DrawArc. The related arc code does the same thing with a variable called `xx`. I'll rename both to `u_mid` so the two routines read alike and the name says what the value is.

This is a pure rename. The arithmetic, the early return before the loop and the v assignments all stay as they are. I need to catch every use in each function. Those are the declaration plus the four UV writes per segment, and in the other file also the separate assignment. Rendering output should be identical, so no new test is needed beyond confirming that both builds compile.